Importing a barred list through an extended template goes wrong in three places. A date column that declares an input date format is still read using only the current culture, so dates written in the declared format (for example day-first on a month-first machine) end up null or wrong. The bar type column only works if the cell already holds the enum's underlying integer, so text like a number string or a member name fails. And building the list of required fields for review breaks when a value-type property has no matching field in the template. All three should just work.

When a DateTime? property has a non-empty InputDateFormat, the current code ignores the format text and calls DateTime.TryParse with CultureInfo.CurrentCulture, so the declared format only acts as a switch. I want to try DateTime.TryParseExact with field.InputDateFormat and the invariant culture first, and fall back to the current-culture parse. That way a declared format really drives the parse, and files that worked before still do through the fallback. I use value?.ToString() so a null cell just fails both parses instead of throwing. The rest of that block, the SQL-minimum handling, stays as it is. A test should give a day-first string with a day-first format and check the month and day come out right. It should also check that a null value leaves the date null.

For BarType the code casts value straight to ENUM_BLACKLIST_REASON. That only works if the value is already a boxed value of the enum's underlying type, and spreadsheet cells usually come in as strings or doubles. Enum.Parse on value.ToString() takes both a number string and a member name, which is what template authors will write. It still throws on unknown text. That is probably acceptable here, but whether callers catch it still needs a look. A number string such as "2" and a member name should both be tested. The default-value branch for other properties also gets value?.ToString(), so a null cell falls back to field.DefaultValue instead of throwing.

In the review-list method, templateXml.FieldItems.Find can return null for a property the template doesn't map. The code then reads field.DefaultValue and throws on any unmapped value-type property. Only mapped fields can be shown for review anyway, so I add a field != null guard to the condition and update the comment to match. A test with an entity value-type property missing from the template should return without error.